When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the gateway reconnects and quietly sends the same request again. If the server had already applied the delta or run the statement before the reply was lost, the work happens twice: rows get duplicated and statements run a second time. Also, if the retry fails, the caller gets a raw exception instead of a COMException. These two calls should never resend their work on their own. After a communication failure or timeout they should reconnect and report the failure as a COMException, so the COM client decides what to do next.

Today both AS_ApplyUpdates and EjecutarSQL catch System.ServiceModel.CommunicationException and System.TimeoutException, call InicializaServer() to rebuild the connection, and then repeat the call on this.com. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL unpacks pDataIN into an object array again and copies the out array into pDataOUT. The problem is that a lost reply does not mean the request was lost. An update or INSERT that reached the server is applied a second time. Any exception from the second attempt is thrown inside the catch block, so it escapes without the COMException wrapping that the other handlers use.

I want to keep the reconnect, so the next call from the client starts on a fresh channel. Only the resend goes. Both handlers in both methods will call InicializaServer() and then throw a COMException built from the failure. That matches how the other catch blocks already report errors, and COM callers get the one exception type they already handle. For the text I use the exception's message or its type's FullName combined with this.Message, the same pattern the surrounding handlers seem to follow. What this.Message holds is unclear to me, so I won't rely on its content. I could resend only when the operation looks read-only, but the gateway cannot tell that from a delta or a SQL string. Even a SELECT passed to EjecutarSQL could have side effects, so I won't retry any statement through these two entry points. Throwing before the out parameters are set is legal in C#, so ErrorCount, pDataOUT and pStError need no placeholder values. The doc comments on both methods describe the old retry and must be rewritten.

This changes behaviour that callers could see. After a server restart, a plain Sql(proxy, "SELECT 1") going through EjecutarSQL used to recover silently. Now it throws a COMException, so the existing restart test has to expect that. Read-only calls such as AS_GetProviderNames keep their own handling and should still recover after a restart.

The tests need a way to lose exactly one reply after the server has done the work. A loopback relay in front of the server can drop the next reply and cut that client connection. Through it, AS_ApplyUpdates with one new row must throw a COMException, and a count through the same proxy must show the row inserted once. EjecutarSQL with an INSERT must do the same. The follow-up query also confirms that the reconnect works, and the test server's Login and Connect need an optional port so the tests can point a proxy at the relay.